The follow camera sits in front of its target rather than behind it: with the default distance and height it ends up at (0, 2, 3) relative to a target facing +z. It should trail behind. Also, assigning a target after startup fails because that target's references were never read.

The per-frame follow code calls GetProperties each frame but reads references only at Start. So if a target is set later, forwardTransform is still null when the offset is computed, and that dereference fails. The offset itself is forwardTransform.forward times distance plus up times height. That places the camera ahead of the target along its facing direction, and the comment confirms it with (0, 2, 3). A follow camera should look over the target's back. I will flip the sign on the forward term so the result becomes (0, 2, -3). I am not inverting distance, because distance is an inspector value that users reasonably enter as positive.

For the late-target case, the cheapest guard is to call GetRefrences whenever forwardTransform is missing. Calling it every frame, the way GetProperties is called, is the other option the code suggests. The lazy check avoids that repeated cost while still handling a target that is first assigned after Start. The easing step moves a moveSpeed*deltaTime share of the remaining gap each frame, and that does not change. The existing component test asserts the camera's local position and forward after one and two frames, so its x signs flip: (-0.6, 0.4, 0), then (-1.14, 0.76, 0), with forward along (0.6, 1.6, 0) normalized. A test for a target assigned after Start would also be worth adding.